The shape code still refers to the old core library namespace, Lorbefen.MediaGis.Core, in its using directive and in the explicit casts to TextShape inside DrawText. The core types now live under Icm.MediaGis.Core, and the rest of the shapes and the tests already use that namespace. This file needs to match so that the project builds and text drawing keeps working as it does now.

This file imports Lorbefen.MediaGis.Core at the top. DrawText also names that namespace in full three times, to cast this.TextShape to TextShape: for the empty-text check, for setting Width from the distance between the first two draw points, and for passing Text to AdjustSize. The new media shapes, including MediaEffects and MediaTextShape, and the test file all import Icm.MediaGis.Core, so the core library has moved to the new namespace. The old name will no longer resolve. I could simply delete the fully qualified prefix and let the using directive resolve TextShape. But the casts are probably qualified on purpose: VideoTimeline.MediaDraw.Shapes may hold its own type named TextShape, and a bare name could bind to the wrong one. The safer, smaller edit is to swap the namespace prefix and keep the qualification.

The behaviour of DrawText stays the same. It still returns early on null or empty text, sets Height from the second and third points, sets Points[0] to the fourth, copies RotateAngle, and calls AdjustSize only after the box is set. Any remaining references to Lorbefen in other files still need a search. Existing drawing tests that render text shapes should still show the text where it did before.